The episode selection screen builds its toast messages from text typed straight into the controller. That covers the hint shown when an order-based episode is still locked and the congratulation messages after the Night, Snow or Desert episode unlocks. Because of this, the wording can drift from the rest of the game and has to be edited in more than one place. These messages should come from the game's central message definitions, so every screen shows the same wording and text changes are made once. What players see and when they see it should stay the same.

Right now `EnvironmentSelectionController` passes literal strings to `CommonMethods.GetToast().ShowToast` in three places. The first is the order-based locked branch, which says "Complete all previous levels to unlock this episode". The second is the purchase-completion handler, which congratulates on Snow when `Episodetype` is 2 and on Desert when it is 3. The third is the method that unlocks episode 1 and congratulates on Night. None of these is a bug in behaviour. The cause is duplication: the same text probably exists, or is meant to exist, in `GameConstants`, and the controller ignores it.

The plan is to point each call at the matching member of `GameConstants.Messages`: `EpisodeNightUnlockMessage`, `EpisodeSnowUnlocked`, `EpisodeDesertUnlocked` and `EpisodeNightUnlocked`. I am not touching any other code, so these members have to exist already with the right text. Before switching, I need to check each one's wording against the literal it replaces. The locked hint needs the most care. Its constant is named for the Night episode, but the branch runs for any episode whose `UnlockType` is `OrderBased`. If that constant's text is Night-specific, the toast would be wrong for other order-based episodes, and I would need to choose a different constant. I am keeping the surrounding flow as it is: the duration stays `ToastController.TIME.ShortDuration`, and `UpdateLockStateUI`, `UpdateEpisodeDataUI` and the `GAManager` design event keep running in the same order. I am not adding parameters or formatting to the messages. The current strings are fixed, and the shared constants are the obvious home for them.

For testing, the thing to pin down is that each path still shows the same text as before. That means tapping a locked order-based episode, finishing the Snow and Desert unlock flows, and unlocking Night. Each should show the expected message. Unlock status in `PLAYER_DATA.EpisodeUnlockStatus` and the `IsLocked` flags should update exactly as they do now.